When a language pack MSI takes more than three minutes to install, the post-install loop gives up waiting and goes on to the next package while the first msiexec is still running. The installs can then collide. Every package should be allowed to finish, and its exit code should be reported, before the next one starts.

Right now each msiexec is started with /i and /qn, and WaitForExit(180000) is called once. If that returns true, the exit code is printed. If it times out, the loop quietly moves on. The next msiexec can then start while the earlier one still holds the installer, and the slow package's result is never logged. Reading ExitCode at that point would throw anyway, because the process is still running.

I'm keeping the three-minute wait, but only as the point at which to report progress. If WaitForExit(180000) returns false, I print that the package at msiPath is still installing and then call the unbounded WaitForExit(). After that, ExitCode can be read for every package, so I print it in both cases. I'm not killing the process on timeout, because that could leave a half-installed pack behind. A test should use a package that takes longer than the timeout and check that the "still installing" message appears, that the next install starts only after this one has exited, and that an exit code is always logged.